When an employee is moved to the archive, their attendance stamps and settings stay behind under their old index. Reinstating the employee then loses their history, and deleting them for good leaves those rows orphaned. The stamps and settings should move to the archive with the person.

Archiving happens in the block after the Skocteraku label. It edits the person's record in PRS, sets field 4 to DateDeleted and replaces field 9, the person's index, with newState. Nothing else changes. The rows in Peciatky and Settings are keyed by PIndex and still carry the old value, so they no longer point at anyone. Reinstating and deleting for good probably look them up by the archive index, and they find nothing.

Before PRS.Edit overwrites field 9, I re-key both tables from the old index to newState. The order matters because field 9 is where I read the old value. I use a parameterized query per table, in the dynaset edit-and-update style this code already uses, rather than building SQL by hand. An employee with no stamps or settings just gives an empty recordset. Tests should cover three things. After archiving, every stamp and setting row carries newState and none keep the old index. Reinstating brings the stamps back. Deleting for good leaves nothing behind.